The main conversion form is hard to maintain because many of its names say the opposite of what they hold. The "running" flag is really a stop request. The encoder option fields carry names like SAO, deblocking and WPP but hold lossless, limited range, keep-metadata and hash settings. The decode grid's name differs from the encode grid's only by capitalisation. Tabs, columns, processors, a status label and a message helper are named for the wrong role. Please give everything names that match what it does, without changing behaviour, so that future fixes don't go wrong by trusting a name.

The form's fields lie about their contents. `IsRunning` is volatile and reads like a "conversion in progress" flag. In practice StartBatch and the encode start path set it to false, the navigator button sets it to true to ask for a stop, and ConvertItem and the decode worker return early with a canceled result when it is true. So it is a stop request, and I will call it `StopRequested`. `KeepMenuOpen` goes false in OnThreadCompleted when a batch ends, so it tracks whether a conversion is underway and becomes `IsConverting`.

The encoder option fields are worse. `disableSao` is loaded from `Config.Instance.Lossless`, `enableLossless` from `LimitedRangeForEnc`, `disableDeblocking` from `KeepMetaDeataForEnc`, and `enableWpp` from `HashForEnc`. I will rename them to `lossless`, `limitedRange`, `keepMetadata` and `hash` so each matches its config source. The assignments stay exactly as they are, so each value still comes from the same config property. Every place that reads these fields to build encoder arguments must be renamed the same way, and I need to check those places. If any reader used a name's meaning instead of its value, for example treating `enableLossless` as lossless, that is an existing mismatch and needs a look.

The other renames follow the same idea. `batchProcessor` is the one whose handlers OnThreadCompleted detaches in the encode path, so it becomes `encodeProcessor`, and `Processor` becomes `decodeProcessor`. `FileGrid` is the decode grid bound to `dropTable`, and the decode worker reads the original size from it. Its only difference from `fileGrid` is case, which is an easy trap, so it becomes `decodeGrid`. `generalPage` and `advancedPage` become `encodePage` and `decodePage`. The `setting*Column` fields are really the decode table's Name, Size, Result and Path columns, and `fileStatusColumn` and `fileProgressColumn` are the encode table's Type and Result columns. `ColorDepth` sits next to `colorDepth` but only holds `ColorDepthForDec`, so it becomes `decodeColorDepth`. `statusLabel2` becomes `messageLabel`, and `VXNToolMessage` becomes `ShowStatusMessage`.

This has to be purely mechanical. I could add comments beside the old names instead, but `ConversionJob` already needs comments saying that `Size` is really a row index. That shows comments don't keep the next reader from misusing a field. So `ConversionJob` also gets `FilePath` and `RowIndex` in place of `Label` and `Size`, and both workers read those directly.

Several other files change along with this. The designer code that creates the controls and columns, wires `convertButton.Click` (currently to `OnNavigatorSelected`, which I will call `OnConvertClick`), and sets up the label must use the new names. The encode and decode worker files need the same renames, as does the definition of the message helper. The `DataColumn` header strings ("Name", "Type", "Size", "Result", "Path") and the table names stay the same, so anything looking up columns by string still works. `StopRequested` keeps the `volatile` modifier, because workers on other threads read it. I also need to check for any string-based or reflection-based references to the old member names.

For verification, the build is the first check, since a missed rename won't compile. After that I want a check of behaviour. Asking for a stop mid-batch should still show canceled on the jobs that haven't started, and the next batch should reset the flag and run normally. An encode run should pass the same lossless, limited-range, metadata and hash settings to the encoder as before. Decode ratios should still read the original size from column 1 of the decode grid.